The fleet's map and route form refers to map actions by its own names (for example a finished geocode, a found route, a shown error, "no action", and a geocode that has only begun). The shared map action enum in WellaVo.Infrastructure lacks these names, so that form cannot use it directly.

The enum already gives several synonyms for the same underlying action: Geocode for Geocoding, and ReverseGeocode, Reverse and GetAdressfromLocation for ReverseGeocoding. The fleet form uses a different vocabulary, and rather than translating at each call site I want to extend the same aliasing pattern. A finished geocoding becomes GeocodeFinish on Geocoding. A found or appointed route becomes FIND_ROUTE and RouteEventAppointed on Route. ShowError maps to Error. NONE also maps to Error because the form treats it as the uninitialized value. That probably only lines up if Error is the zero member, so I need to check its underlying value.

GeocodeStart is the one name with no existing counterpart. It gets its own value, 4, instead of aliasing Geocoding, so a start is never mistaken for a finish. I still need to confirm that 4 is not already taken by another member. MapAction never raises this value, so any switch over the enum should probably tolerate it. A test should pin down that each alias compares equal to its target and that GeocodeStart differs from every other member.